In BagManager, the popup variables are named popup2 and popup3, and those names say nothing about what each one holds. This makes the purchase/upgrade flow hard to follow. The variables should describe the popup they refer to, and behaviour should stay exactly the same.

In this branch of BagManager, the code looks up two popups through ScreenManager.GetChild under "Canvas" and activates them. One is "UpgradeBagPopup" and the other is "BuyCartridgesPopup", the second shown when stock is at or below zero. Both locals carry numbered names, popup2 and popup3. That implies a sequence, and probably a popup1 somewhere earlier, but nothing ties the names to their roles. I'm renaming them upgradePopup and buyPopup after the panel each one opens. I'm not pulling the lookup into a helper, because each is a single local in its own early-return block and a rename is enough.

Nothing about logic changes. The GetChild arguments, the SetActive(true) calls, the stock <= 0 condition and the returns all stay identical. Both locals are scoped to their own blocks, so the new names shouldn't clash with anything, though I'll still check the enclosing method for an existing upgradePopup or buyPopup. The same vague-name cleanup is happening across the other scripts too. A test only needs to confirm the project compiles and that each popup still appears under the same conditions as before.